The background-changer script has a confusing name and some dead code. The shuffle's temporary is called tempMat, though it holds a Color and not a material. A callback also reads the Hero's Rigidbody2D velocity and then never uses it. Readers are misled, and the callback does a pointless GameObject.Find lookup. Clean this up without changing behaviour.

In BGChanger, the shuffle loop over colors swaps each entry after the first with a random index at or after it, and it holds the value in a variable named tempMat. The name suggests a Material, but the array holds Color values, so I will rename it tempColor and keep the two swap lines and their comments. The shuffle logic itself stays the same: j starts at 1, and Random.Range runs from j up to colors.Length.

The delayed callback passed to FunctionHelper.WaitAndDo stores the Hero's Rigidbody2D velocity in heroFly and never uses it. Deleting it drops a GameObject.Find and GetComponent from every callback. One side effect goes away with it: if "Hero" is missing, that line probably throws at present. The rest of the callback, which turns on meshes[w + 1] when w < meshes.Length - 1, stays as it is. This is part of a wider naming tidy-up across the scripts, so there is no behaviour to test beyond confirming that the project compiles and that backgrounds still cycle.